This order form no longer builds against the current SOLRIFEN UI control library. It still uses enum member names that the library no longer provides: the old edit-mode value for the relating-bill lookup and the old "browse" row-state value in the container-state checks. It also carries using directives for DMS, TDS business-facade, TDS UI common and Word interop namespaces. Please bring it in line with the library's current names and drop the stale imports. Delete and state-change behaviour must stay the same, so that the form compiles alongside the other forms being migrated.

The form compares CurrentRowState and SlaveryRowState against ContainerState.ROW_BROWSE in two places. SubDeleteClick refuses to delete when the slave grid has changed. The status-change path runs after base.AcceptText() and blocks when the master or slave has changed or when dgvChildMaintain has modified rows. When the user answers Yes to the notice-bill prompt, the form also sets qsNRelatingBill.EditMode to ControlEditMode.QuickInput. Sibling forms are moving to ContainerState.NotModify and to EditMode values such as AnyEdit, NoEdit and NewEdit, so the old names here are probably what breaks the build.

ROW_BROWSE means "row unchanged", so ContainerState.NotModify is the direct match. The comparisons stay as != checks so the guards mean the same thing. For the relating bill, the intent is to let the user edit the field and put focus on it, so AnyEdit fits. NewEdit would limit editing to new records, and this prompt can probably come up on existing orders as well. I still need to confirm in the control library that AnyEdit behaves like the old quick-input mode for the lookup. Tweaking the enum definitions to keep the old names would also work, but the other forms are already moving to the new names, so following them keeps things consistent.

I also want to drop the DMS.Business, TDS.BusinessFacade.SAL, Microsoft.Office.Interop.Word, TDS.UI.Common and TDS.UI.Common.I imports. Those namespaces likely no longer resolve, and the Word import can clash with Excel names. Before removing them I should check that nothing else in the file relies on them. For testing, I want to confirm three things: SubDeleteClick still rejects a delete while the slave grid is dirty, the status change is still blocked when either grid is modified, and the relating-bill field becomes editable and focused after the Yes answer.